The validation attribute's IsValid method binds the incoming value to a pattern variable called value2. That name tells a reader nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. The validation result must stay exactly the same.

IsValid returns false when the value is not a string. Otherwise it returns true only if the string contains none of "admin", "administrator" or "password", compared with InvariantCultureIgnoreCase. The string lands in a pattern variable named value2, which reads like a leftover clash-avoidance name next to the value parameter. I rename it to text, which says plainly that this is the string being checked.

This is a rename and nothing else. I keep the redundant "administrator" check and its comment, and I keep the order of the conditions, so the boolean result cannot change. The variable is local to IsValid, so FormatErrorMessage and anything that uses the attribute are unaffected. A test should pin down the current behaviour: a non-string returns false, strings containing any of the three words in any case return false, and an ordinary string returns true.